Two things are missing from the workflow data layer today. Bulk task reassignment has no way to learn the performer (swimlane) under which an assignment's current actor takes part in its process. Without it, a reassigned task cannot be routed to the right role. Site-level views also have no way to list every process of one solution in one library of a teamspace regardless of the calling user's permissions. Both should return plain results: the performer name, or nothing when the assignment or performer cannot be found, and a queryable list of process details.

This data-access class already projects process data into result sets, and a nearby method ends by turning an in-memory result back into an IQueryable. It has nothing that maps an assignment back to its swimlane, and nothing that lists a solution's processes at site scope. The bulk reassignment flow needs the performer name so it can reassign within the same role. The site view needs every process of a solution and must not be narrowed to what the current user may see.

For the performer I start from WFAssignment filtered to the one ID. I join WFPerformer on the assignment's ProcessId against the performer's ProcId, keep only the row whose UserId equals the assignment's ActorUserId, and take PerformerDefName with FirstOrDefault. If the assignment is missing, or its actor has no performer row in that process, the result is null, and callers have to handle that. An actor could hold several performer rows in one process. FirstOrDefault then picks one with no defined order. That is probably acceptable for now, but it is worth noting. The method name keeps the existing "Perfomer" spelling. Callers will have to use it exactly as spelled, so I won't rename it here.

For the process list I query WF_ProcessDetailsView_withoutPermission, filtered by tenant, teamspace, library and solution. I project into ProcessDetailProjection field by field, so the whole query stays IQueryable and translatable to SQL. Paging and sorting can then compose on top without loading rows into memory. I could reuse the permission-aware view and drop its user filter, but that would tie this query to how permissions are applied there. The dedicated view states the intent directly. The parameter named SoluionId is misspelled. C# callers that pass it positionally won't notice, but anyone using a named argument would have to match that spelling.

The service layer and its interfaces probably need new entry points that call these methods, and those still need a look. Tests should pin down four things. An assignment whose actor is a performer returns that performer's name. An unknown assignment ID returns null. An actor with no matching performer row returns null. The process list returns only rows matching all four IDs, including processes the caller has no permission on, and the projected fields carry the view's values unchanged.